Two invalid inputs in the regulator calculation get past validation. When the design-flow option is chosen and the supply and return temperatures are equal, the flow formula divides by zero and writes a meaningless value into the flow field. When the unit for pressure before the regulator has not been chosen, that field is empty, yet the cavitation calculation still runs. In both cases the user should get a clear error message. No result should be produced, no result table shown, and the flow field should stay empty.

When fprRadioButton2 is checked, the code rejects empty fprTextBox2, fprTextBox3 or fprTextBox4. It also rejects the case where fprTextBox2 is strictly less than fprTextBox3. Equal temperatures therefore pass, and the design-flow expression divides by math_16_cp() times a zero difference. The comment above the formula already admits this. I can close the gap by making the comparison non-strict (<=), so equality triggers the existing "Неверно заданы данные для вычисления расхода" message before any arithmetic runs. I'd rather not add a separate zero-divisor guard inside the formula branch, because the up-front check is where the inputs are already judged. I also need to update the comment to say the stricter check rules out both a negative flow and a zero divisor.

For cavitation, the existing checks cover the temperature and the medium. calcrTextBox1, the pressure before the regulator, stays empty until a unit is selected in calcrComboBox1, and nothing guards it. Right after the temperature check I'll add checkTextBoxEmpty(calcrTextBox1), with its own message, "Не заданы параметры для расчета регулятора на кавитацию", and return early. Other parts of the project are being adjusted at the same time, such as handlers moving from TextChanged to Validated and a not-found result for the catalogue search. Those are separate and need no change here.

Tests should pin down two cases. First, with temperatures of 80 and 80 there is exactly one message containing the flow error, and fprTextBox5 stays empty. Second, after clearing the calcrComboBox1 unit there is exactly one message containing the cavitation-parameters text, and dataGridView1 is not shown.